The view scripts in HotfixScript.View spell out full namespace paths such as HotfixScript.PropertyData.PlayerDatas, even where a using directive or the enclosing namespace already makes the short name resolve. This is noisy and inconsistent. Shorten these references without changing behaviour.

In this view, the offline-gold handlers OnButtonOfflineOK and AdSlotSuccessBack call HotfixScript.PropertyData.PlayerDatas.Instance.LingquOfflineGold with 1 and 3. Elsewhere in these views, plain PlayerDatas.Instance is already used, and the file sits inside namespace HotfixScript.View. So the long prefix is redundant only if the short name already binds here. I'll confirm that the file has a using HotfixScript.PropertyData directive, or add one. I'll also make sure nothing else named PlayerDatas is in scope and could bind by mistake. After that, both calls become PlayerDatas.Instance with the same arguments. The panel hiding and the GoldUpdate event stay as they are.

The same cleanup goes through the sibling views. That means BattleRuntime, DataConfig config categories, SummonedPro and UIManager. A file gets a using DataConfig directive wherever that namespace isn't imported yet. This is a pure rename, so compiling with no ambiguity errors is the real check. A quick test should confirm that claiming offline gold still grants the 1x and 3x amounts.